The child-items builder for font lookups no longer compiles against the reworked lookup base class. That base now takes layout options instead of an owner context and builds its per-subtable finders lazily through a new abstract hook. Until the builder is brought in line, these lookups cannot be applied to glyph runs at all. Its validation and error reporting for unexpected or mistyped subtables should stay exactly as it is now.

Today ChildItemsBuilder takes an OwnerContext, overrides BuildItems, and fills an items array by walking owner.GetChildren(). Any child whose GetKind() is not 2 throws CorruptDataException with the owner's name and that kind. A kind-2 child that is not a FontFile throws InvalidTableException. Each valid child gets a GlyphResolver built from the FontFile and the owner. ChangeTracker has been rewritten: its constructor takes LayoutOptions and LayoutState and stores them in fyy and fyz. It declares an abstract CreateSubtables, and its Finders() calls that only while fza is null. So this class no longer matches its base. Sibling builders such as ChildItemsInitializer, SlotArrayLoader and HandlerArrayBinder are being moved onto the same CreateSubtables, fza, fyy.qbd() and fyy.qbb() shape, and I will follow that rather than adding an adapter layer back onto the old names. The names fyy, qbd and qbb are unclear, but they are what the base and siblings use.

The logic stays the same. I size fza from fyy.qbd().Count, keep the kind check and FontFile check in the same order with the same string-table lookups, and pass fyy into GlyphResolver. GlyphResolver probably needs a look to confirm it accepts LayoutOptions. Tests should pin down four things: one resolver per subtable index, an empty array for no subtables, CorruptDataException for a kind other than 2, and InvalidTableException for a kind-2 subtable that is not a FontFile.